The renderer tests build scored items whose raw score always equals the number of matched tasks. A renderer that printed the match count where the score belongs, or the reverse, would still pass, so the tests cannot catch that mix-up. The shared test data should give each item a raw score that differs from its match count, and every expected value should follow.

The shared `Item` helper sets `Raw = ids.Length`. An item with ids "2", "3", "4" therefore scores 3.0 and also has three matched tasks. The Excel, text and score-model tests all assert values such as "3.0" and "2.0" that could come from either source. One cell makes this concrete: in the simple sheet, row 8 column 3 holds "2" and column 4 holds "2.0". Only the formatting tells the count and the score apart, which is weak. To separate them I make the raw score 1.5 per id and update the doc comment to say so. 1.5 is a good factor because it is not a whole number, so an item's count equals its own score only when it has no ids. Using the same fixed factor for every item keeps the expected values easy to work out by hand.

Everything that depends on `Item` has to move with it. Three-id items go from 3.0 to 4.5 in the score model, the text output and the matrix. The two-id Hard Constraints item goes from 2.0 to 3.0, and its linked score on the task-sheet layout goes from "2" to "3". The count cell "2" stays as it is, which is exactly what the tests should pin down. Bravo's 1.5 values come from somewhere other than this helper and are unchanged. Other files that use this helper probably need the same update, so I'll check them.